The view models compare and assign a tag's core status and fetch status using bare numbers (0, 1, 2, 3). Readers must work out from nearby comments that 3 means cored or that 1 means data fetched. The database helper already gives these values names, but the names are private and the UI code cannot use them. In the same code, a flag setter's name says it sets true even though it is also called with false, and there are misspellings such as "asending" and "Sever". Please make this code say what it means, with no change in behaviour or in stored values.

In this view model, the core-status lifecycle is written as literals. The queue method moves tags from 0 to 1. `deleteTag` refuses a tag at 3. The sent update only advances tags at 1 or 0 and sets them to 2. The cored update skips tags already at 3, so they keep their first core time. The scan-code lookup and the trimming logic both test against 3. The only places the meaning appears are comments such as "core is ok now" and the comment on the trimming check. `CoreTagDataDb` already declares `CORE_STATUS_NOT_QUEUED`, `CORE_STATUS_QUEUE_NOT_LINED`, `CORE_STATUS_SENT` and `CORE_STATUS_CORED` with exactly these values, but as private constants. That is probably why the numbers were repeated here.

My plan is to make those existing constants public and use them at every comparison and assignment. I considered adding an enum, because the code clearly models a small state machine. An enum would mean changing the type of `CoreStatus` and checking how that property maps to the integer column the database helper writes. That is a larger change than this cleanup needs. Keeping plain int constants leaves the property type, the stored values and the SQL untouched. Defining a second set of constants in the view model would split the meaning across two places, so I will keep one source in the database class.

The fetch status needs the same treatment. The database helper calls its value 1 `TAG_STATUS_SENT`, but its own comment says that saving bale data marks the tag as fetched and removes it from `getNotFetchedTagCodeList`. The fetcher, meanwhile, writes `Status = 1` with a "data fetched" comment. I will rename the constant to say fetched and make it public, so the fetcher can use it instead of the literal. The scan-tag view models use `ScanTagDataDb` for their status comparisons, and that class probably needs the matching public name too. Because these are compile-time constants with unchanged values, nothing that is already stored changes meaning.

The flag on `needQueueTagsToServer` has a setter named `SetTrue` that takes a bool. The fetcher calls it with false to clear the flag before each send. The name contradicts that call, so I will rename the method to `Set` and update both call sites: this queue method and the fetcher loop. While I am in these files I will also fix `asending` to `ascending` in `addDbTagListToUiTagList`, and `queueOrderFromSever` to `queueOrderFromServer` in the fetcher. In one fetcher loop the variable `tagId` becomes `id`, which matches the naming nearby. I will drop an unused `System.Runtime.ConstrainedExecution` import and a redundant `(ScanTagData)` cast on an indexer that already returns that type. Another view model that opens the details page only for cored tags needs `Belbeza.Utils` imported to reach the constant.

The conditions themselves must not move. Every comparison keeps its operator and operand order, and only the literal becomes a name. The sent guard must still accept both not-queued and queued-not-lined, so that a late reply never moves a tag backwards. The cored guard must still be a not-equal test. The trimming check must keep its bounds test before the index access.

This is a behaviour-preserving refactor, so tests should pin down the existing transitions. Queueing should move only status-0 tags to 1, stamp the queue time, and raise the flag. `deleteTag` should return false for a cored tag. A sent update should advance tags at 0 or 1 to 2 and leave a cored tag alone. A second cored update should not overwrite the first core time. The scan-code lookup should skip cored tags. Clearing the flag with the renamed setter should leave it false until the next queue sets it again.